When a language definition gives a toolbar button text that starts with "(", the button should show that text whole. The shortcut-stripping on button texts probably mangles or empties such text today. Labels written like "(Def40)" must stay readable after switching language.

The language test writes 473 lines, "Def0" to "Def472", to Language/Definition.txt. It switches language through tsmi_SetLanguage_Click and checks that tsmi_System reads "Def0", that Settings["Language"] is 1 and that tsmi_Definition is checked. Nothing checks a toolbar button. My guess is that the language code trims a shortcut marker in parentheses off ToolStripButton texts. If the trim looks for the first "(" without caring where it sits, a text that opens with "(" would be cut down to nothing. I still need to read that code to confirm how it trims.

In the test I make line 40 "(Def40)" and keep every other line as "Def" plus its index. Then I assert that TSB_Command shows "(Def40)" in full. That pins the case where "(" is the first character and there is no shortcut to remove. Any production fix should trim only when a "(" comes after other text, and leave normal shortcut handling as it is.